When the remaining gunny bags screen has never been saved, there is no row for commodity '03' in GunnyBagsRemaining. The gunny bag stock calculation then fails and produces nothing. Whatever exception is raised during the later calculation steps is swallowed silently, and the method carries on to the stock-transfer check as if all was well. The wanted behaviour is that "received from PDS" counts as zero when there is no remaining-bags row. A genuine failure should show its message to the user and stop the routine, so the problem is visible and not hidden.

Right now the method reads the CurrentStock for Commodity_ID '03' from GunnyBagsRemaining. It takes ds7.Tables[0].Rows[0] with no check at all. On a fresh setup, before anyone saves the remaining gunny bags screen, that table has no row, so indexing Rows[0] throws. The result is that RecvFromPDS is never set and its later subtraction of RecvFromPDSDMO never happens. The catch (Exception) block further down is empty, and it then falls through to the sqlChkStkTrf query on STOCK. So a failure like this, or any other, leaves the figures half-computed, and nobody is told.

I'll check Rows.Count first. If there is a row, I keep the existing parsing and the subtraction of RecvFromPDSDMO. If there isn't, I set RecvFromPDS to 0, meaning nothing is counted from PDS. I deliberately skip the DMO subtraction in that case instead of producing a negative number. I'll add a comment explaining why the row may be missing. For the catch, I'll capture the exception, show ex.Message in a MessageBox, and return, so the transfer check doesn't run on bad data. Other unguarded Rows[0] reads in this method probably deserve the same treatment, but I'm only addressing the known empty-table case here. A test should cover an empty GunnyBagsRemaining and expect RecvFromPDS to be 0 with no error. It should also cover a populated row and expect the stock minus the DMO amount.